The height-event scene builder has its own private helper for making a box collider object, and the hurdles race builder carries an identical copy of it. The campaign race builder already has an equivalent helper. Three copies of one small routine can quietly drift apart, so the floor, zones, bar and mat would stop being built the same way as other events. The height builder should use the single shared box-making code, and the scene it produces must not change.

Right now this builder defines a private static `Box` that creates an object through `Make.Object` with no parent and a `BoxCollider`. It places the object at the given centre, sets the collider's size and trigger flag, and returns the GameObject. The builder uses it for "piso", the "inZone" and "outZone" triggers, "horizontalBar" and "colchoneta". The hurdles builder has the same private copy. `CampaignRace` already has its own `Box`, which also sets size and `isTrigger` and returns the object. The duplication has no cause beyond copy-paste.

I could pull the helper into a new utility class or a shared base for the builders. But these builders already reach into `CampaignRace` for shared pieces such as `Message`, and the hurdles builder is moving to `CampaignRace.Box` at the same time. So the smallest consistent step is to delete the local copy and qualify each call as `CampaignRace.Box`. Before relying on it, I still need to confirm two things. First, that `CampaignRace.Box` can be reached from this class. Second, that its body matches the removed one in every respect: object name, no parent, position, collider size and trigger. Its use of a local collider variable is probably just style.

The returned GameObject still has to support the horizontal bar setup. The bar gets a `Rigidbody` with gravity off and `RigidbodyConstraints.FreezeAll`, and then a `HorizontalBar` component, so the return type must stay `GameObject`. A test should build the height scene and check each of the five objects by name. It should assert their positions and collider sizes. It should also assert that only `inZone` and `outZone` are triggers, and that the bar keeps its frozen, gravity-free body.